Several eDriver behaviours are not pinned down by the tests. When a request fails and the logger gets an exception but no data list, the log keeps only the bare message, not the full error details with the exception and its trace. A DOS print to a port is only checked as far as the temporary text file, not that the text reaches the port. A "System" request that also carries WithDigitalSign is never checked to still return the system key. The tests should cover all three and not pass on leftovers from earlier runs.

The logger's Error currently builds the detailed message through DataDetails whenever err is non-null, with or without ObjE. The eDriver failure path probably passes only the exception, so the log line goes through DataDetails and keeps the trace. Since that condition depends only on err, the log line should hold the details block. I expect it to begin "<h2>#Error 0.8 Details", carry "Exception: Message" followed by the message, and then "=> Trace". The part between the header and the exception varies, probably with a timestamp, so I match it with a regex and ".*". The FormatException message has periods and possibly other regex metacharacters, so it goes through Regex.Escape. I delete eDriver.log first. An older run's line could otherwise satisfy the match, or a plain Contains check could pass on stale text.

For the DOS port test, the existing check only proves that valdaza.txt was written. The real goal is that the copy to the port happens. In the test environment, a port name such as LPT1 is probably just a file in the executable's folder. So I delete that file beforehand and then assert it holds "TOKEN 7" after the reply. Whether the copy has finished by the time "#DONE#" comes back depends on how eDriver starts the copy process, and that still needs a look. The refusal of "LPT1&del x" with "Invalid port name" stays as it is.

Last, I send a second "System" request with WithDigitalSign = 1 and expect the same GetSystemKey value. This pins down that the signing flag does not send a System request down another branch.